The hashing and hex/binary formatting code is cluttered with explicit casts that do nothing: one when a character is wrapped in a BigInteger, and one on the nibble mask literal. Code-analysis tools flag them as redundant. Please tidy these up without changing any hash value or formatted output.

In the string hash loop, each character is cast to int before it goes into new BigInteger, then mixed in with the shifts by 6 and 16 and the mask. A char converts implicitly to int, and overload resolution prefers the int constructor over the unsigned and wider ones. So dropping the cast should pick the same overload and give the same value. In the two 16-iteration loops that build the hex and binary strings, the literal 0xf is cast to ulong before it is ANDed with tmp. As a constant, it already converts to ulong for that operator, so the cast adds nothing.

This is cleanup only, so output must not change. I leave the r index casts to int alone, because m_hexChars and m_binStrs need an int index and that conversion is not implicit. No other files change. A test should pin down the current hash of a few strings, including non-ASCII characters, and the hex and binary forms of values like 0, ulong.MaxValue and a mixed pattern.